The export form is cluttered with throwaway boolean locals. A property such as HasSubFolders, Checked or a split setting is copied into a local like hasSubFolders, isChecked or split, and that local is then tested right away. The pattern repeats across the folder walkers and the checked-node exporters, which makes them longer and harder to scan for no benefit. I want these tests to read the property directly, with the same export behaviour: the same folders visited, the same recursion rules for checked and unchecked tree nodes, and the same PST handling.

Throughout ExportForm, the recursive helpers follow one shape. They assign a property to a bool local and then branch on it. FindFolder, SaveContactFolder, SaveCalendarFolder, the three branches of SaveFolderItems and CopyFolder all do this with HasSubFolders before looping over GetSubFolders or EnumerateFolders. The tree-node exporters do it with node.Checked, and the PST branch does it with splitEnabled. In almost every case the local is read exactly once, right after it is assigned, so it adds a line and a name without adding meaning.

The cleanup is to drop those locals and put the property in the condition. For HasSubFolders and splitEnabled this is a pure textual change. The value is read once before and once after, at the same point, so nothing about evaluation changes. I keep the surrounding structure: the foreach bodies, the Invoke calls that reset progress, and the comment in CopyFolder that subfolders are copied only when the folder had items. In the PST branch I leave the isDemo local and its check exactly as they are. This pass is only about the flagged single-use locals, and I don't want to touch the surrounding logic.

ExportCheckedNodesToMsg, ExportCheckedNodesToEml, ExportCheckedNodesToMhtml and ExportCheckedNodeItems need more care. There, isChecked is used twice: once to decide whether to export the node, and again after that block in the hasChildNodes && !isChecked guard that decides whether to recurse into the children. Replacing both uses with node.Checked means the second read happens after the export work has run, not before. That is only equivalent if nothing in the body changes the node's check state. The body sets currentFolderName and currentFolderEntryId from the node, looks up the folder, and calls SaveFolderMessages or SaveFolderItems. None of that should touch the TreeView, but I still need to look at those callees and at any check or after-check event handlers wired to the tree before I'm confident. If something there could toggle Checked, keeping the local in these four methods would be the safer choice.

I considered going further, for example folding hasChildNodes into the condition or extracting a shared "walk checked nodes" helper, since the four exporters are nearly identical. I'm leaving those for now. hasChildNodes isn't in the set I'm cleaning up, and merging the exporters would change structure and make review harder. Here the goal is a mechanical simplification that a reviewer can verify by eye.

A few edge cases carry over unchanged. A null Tag on a checked node still throws from node.Tag.ToString(), as the existing comment in the per-node path warns, and the outer handling stays the same. A checked node with children is exported but not recursed into, while an unchecked node with children is recursed into. A folder with no subfolders still skips the loop entirely. No other files depend on these locals because they are method-scoped, so nothing outside this class needs to change.

For testing, the main thing to pin down is the recursion rule in the checked-node exporters. Given a tree with a checked parent that has checked children, only the parent's folder should be exported. Given an unchecked parent with a checked child, the exporter should recurse and export only the child. For the folder walkers, a small store with nested subfolders should produce the same set of saved or copied folders as before. In the PST path, split and non-split exports should behave as before.